The members of DCIStreamedDataSubscription are named inconsistently with the DiscreteData properties they control. Some are singular where the property is plural (SpindleLoad against SpindleLoads), some spell "Feedrate" where the property says "FeedRate", and some use unrelated words (ToolNumber for ToolId, OptionalStopButtonState for OptionalStopState). Alarms is keyed on one value in the mock and on AlarmsAdded in the merge, so the same data is gated by two different names. Each subscription value should carry the name of the property it controls, for example ActiveAlarms, SpindleLoads, ToolId and WorkOffsets, and every producer and consumer should use that same name.

The mock's discrete-data builder creates a DiscreteData through DiscreteDataFactory for the requested version. It then fills each field only when DiscreteData.CheckVersion accepts the matching DCIStreamedDataSubscription value. The v1.0 and v1.2 message merge code gates each field on a subscription value in the same way, and a null subscription list accepts every field. The two sides often disagree about which value controls a field. The mock gates ActiveAlarms on Alarms, but the merge gates it on AlarmsAdded. The mock uses PathFeedrate and FeedrateOverride, while the merge uses PathFeedRate and FeedRateOverride. Anyone reading either side has to remember a separate mapping between subscription names and property names.

The cause is that the enum grew without a naming rule. The mismatches fall into three groups: singular against plural (SpindleLoad, SpindleSpeed, SpindleOverride, WorkOffset, SpindleLoadPercent, ToolOffset), casing (Feedrate against FeedRate), and different words (ToolNumber for ToolId, OptionalStopButtonState for OptionalStopState, Alarms and AlarmsAdded for ActiveAlarms). The Alarms/AlarmsAdded split matters most. A client that subscribes by the mock's name probably receives alarms from the mock but has them filtered out in the merge.

I will rename the enum members so each one matches its property: ActiveAlarms, AxisFeedRates, FeedRateOverrides, PathFeedRates, SpindleLoads, SpindleOverrides, SpindleSpeeds, ToolId, ToolOffsets, WorkOffsets, SpindleLoadPercents and OptionalStopState. Then I will update every reference in the mock and in both merge implementations. The enum itself suggests an alternative: add aliases with the same numeric values, or keep the old names marked obsolete. That would avoid breaking callers, but it would keep two names for one field, which is the confusion this work is meant to remove. A clean rename lets the compiler find every stale use for me.

One edge case needs checking. If the subscription values are serialized by name anywhere, on the wire or in stored configuration, renaming them changes what is sent and accepted. In that case the serialized names probably need to stay fixed independently of the member names. CheckVersion probably keys off the member as well, so its per-version table needs a look to confirm the renamed members still map to the same versions. In the v1.2 branch, BlockNumber and SpindleLoadPercents, and then OptionalStopButtonEngaged and OptionalStopState, sit behind the cast to the newer type. Those only need the renamed values.

Some things besides the code need changing too. Comments in the merge code describe the subscription as "singular, SpindleLoad" and say spindle-load percents are "keyed on SpindleLoad". Those comments will be stale and should be corrected. In v1.2, the spindle-load-percents merge ends up keyed on SpindleLoads while the mock gates the same field on SpindleLoadPercents. That pairing deserves a look before I finish. Any other producers, clients or documentation that name these values by the old names also need updating.

Tests should build mock data with each renamed subscription and check that the matching property is populated. They should also check that the merge accepts that field when the list contains the same value, with ActiveAlarms as the key case because it was previously split across two names. A null list should still accept everything. Merging alarms twice should still append them twice, and a scalar such as PathFeedRate should still keep "100" after a later empty value. A round-trip through whatever serializer carries the subscription list would show whether the wire names moved.